Two startup and shutdown problems in the main window. If the app is closed while minimized, the minimized size and position are saved, and the next launch restores an unusable window. And if the product version string is shorter than eleven characters, building the window title throws during startup. Both should behave sensibly.

Right now OnMainFormClosed writes this.Size and this.Location into Config.Instance.MainSettings every time the form closes. Main applies those values again before Application.Run. When the window is minimized at close, Size and Location hold the minimized values (probably the tiny off-screen placement Windows uses), and these get saved. I'll write them only when WindowState is not Minimized, so the last good values stay in the config, and Config.Instance.Save() still runs either way. One edge case remains: a maximized window still saves its maximized bounds. Using RestoreBounds could fix that, but it goes beyond this task, so I'm leaving it.

In Main, the title suffix comes from Application.ProductVersion.Remove(5, 6). That throws for any version string shorter than eleven characters, and the outer catch then handles it, which aborts the rest of startup. What's wanted is the first five characters, so I'll take Substring(0, 5) when the length is over five and use the whole string otherwise. The stated example, "2.1.0.12345" becoming "2.1.0", still holds. Tests should check a short version such as "2.1" and a five-character one, and that closing while minimized leaves the stored size and location unchanged.